Two places in the updater split SQL scripts on GO separators, and they don't agree. The other runner only recognises a bare GO line, so a GO followed by a trailing -- comment is not treated as a separator. Both should split scripts identically.

ScriptRunner's execute method splits the script with Regex.Split on a multiline, case-insensitive pattern. That pattern accepts a GO line that is either bare or followed by a -- comment. The other runner, which executes each file inside a transaction, carries its own inline Regex.Split with the stricter pattern that requires GO to end the line. A script containing "GO -- something" is therefore split in one path but sent as a single batch in the other, and that batch probably fails on the server. The cause is simply the duplicated regex drifting apart.

Rather than copy the more permissive pattern into the second file, I'll move the split into one internal static helper on ScriptRunner and call it from both places. The other file then no longer needs its Regex using. Behaviour in ScriptRunner stays the same. A test should pin down a few cases: a bare GO, a lowercase go, a GO with a trailing comment, and a GO embedded mid-line, which must not split. Empty batches still come out of the split. Both callers filter those, and the other runner's Trim check still does that.